A comment in the group-bounds code says the component bounds are ALWAYS snapped to the grid. The code only snaps when a grid spacing is set and otherwise leaves the bounds alone. The comment should match the code, so readers are not misled about grid snapping.

In the group-bounds step, each component's bounds come from minimumSizeGroupBoundsCalculator.CalculateBounds. After that, dx is the shift that moves cbb.CenterX onto the nearest multiple of gridSpacing. That only happens when gridSpacing > 0; otherwise dx is 0 and the center stays where it is. The comment above it says the bounds are "ALWAYS" mapped to the grid, which is wrong for the gridSpacing <= 0 case. Someone reading it could believe snapping is unconditional. The comment further down about dx and dy and the bounds growing already describes the shift correctly.

I only reword that one comment so it says snapping happens when a grid spacing is set, and keep the part about aligning the center with the grid. The condition itself is already correct, so I leave the code alone and nothing else needs to change. Since behavior stays the same, no new test is needed. A test that covers gridSpacing of zero and leaves the center unmoved would still be a useful guard.